The forced-update prompt can be lost if the message-of-the-day popup is open when it comes due. A lazy save can also be skipped unless a flag happens to be set. Forced updates should always reach the player, and a lazy-save request should always reach the backend.

Right now NanoMeta clears forcedUpdatePending before it checks whether the motd popup is active. If motd is showing, the flag is dropped and loop.ForcedUpdate() never runs. The player misses a mandatory update. I'll clear the flag only on the branch that actually calls ForcedUpdate. The update then stays pending until it can be shown. Checking again on later passes also covers a motd that something else closes, or that comes back. TriggerLazySave only sends when lazySave or loop.pdata.shouldSerialize is set, so an explicit request can do nothing. I'll drop that condition and keep the offline, loading and null-loop guards. The regular update path still handles shouldSerialize on its own.

Other files change alongside this, probably how server time follows replies. That needs a look, and I won't assume the details. The test should set shouldSerialize every 30 frames for 900 frames with timeScale at zero. It should pin that ServerTimeNow never decreases, that it advances 29 to 31 seconds, and that a second StartGame does not go backwards.